The game scripts spell out fully qualified type names where a short name would do. In the chicken arithmetic game, every list is written as System.Collections.Generic.List, and the click handler names EduUtils.Events.MouseEventType in full, both in its signature and in its comparison. Sibling scripts have similar clutter, such as redundant casts and explicit delegate wrappers. This makes the code noisy and inconsistent with the rest of the project. I want these scripts to read cleanly with short type names while behaving exactly as they do now.

ChickenMath keeps two lists of GameObject: alreadyClicked, which putQ resets each question so a chicken that answered wrongly is ignored, and chickensOnTree, which is reset in Start and again in GoodEffectDone. A local List<int> named align tracks the values already shown, so no decoy repeats or equals the answer. Every one of these is declared and constructed with the full System.Collections.Generic prefix. ChickenClicked takes an EduUtils.Events.MouseEventType and compares it against MOUSE_CLICKED, also fully qualified. None of this is wrong. It only makes the lines long and hard to scan.

The fix is to add a System.Collections.Generic using directive at the top and use plain List everywhere, and to drop the EduUtils.Events prefix from MouseEventType. I'm choosing this over a local alias because the project's other scripts already rely on ordinary using directives. The short name only resolves if EduUtils.Events is already imported in this file. The using block above EduUtils.Interface.Navigation probably includes it, but I still need to confirm that before relying on it. I also need to check that no project type called List or MouseEventType sits in another imported namespace, because that would make the short name ambiguous or bind it to the wrong type. The enum member stays MOUSE_CLICKED. Other scripts compare against a differently named member, MouseClicked, so I won't touch member names as part of a naming tidy-up.

The same cleanup runs through the sibling scripts. Those include the generic Instantiate overloads that already return the prefab's type, so "as GameObject" and the cast to ParticleSystemCleaner are redundant, and event subscriptions that can use method groups instead of explicit delegate constructors. Because nothing here is meant to change behaviour, the check is that the project compiles cleanly. Clicking a correct chicken, a wrong chicken and an already-clicked chicken should still behave as before, and decoys should still never duplicate the answer.